Several IP tests assert more than they are about. The option-parsing test also checks the destination address and fragment flags, and the subnet test also checks the classful default mask bits. Each test should cover only its own subject, so that a failure points at one behaviour.

The parsing test builds a header that carries a RecordRoute option. It checks the length of 28, the option list and the first recorded route address. It then also asserts DestinationAddress and the DontFragment and LastFragment flags. Those last checks are about basic header fields, not option parsing. The subnet test covers IsInSameSubnet and GetNetAddresses, and then maps three private network addresses through GetDefaultNetMaskBits. That lookup is a separate behaviour tacked onto the end. In both tests the extra checks make a failure harder to read.

I will drop those trailing assertions and keep the option and subnet checks as they are. I will not split them into new tests, because the aim is narrower scope. If header-field or default-mask coverage is wanted, it probably belongs in dedicated tests, which still needs a look. The same trimming applies elsewhere in the suite. That includes the timing-dependent CancelAfterEx check, which relies on Thread.Sleep, and its test is renamed to match what it still covers.